Exception scrubbing in the telemetry tracker is unreliable. For most real exceptions, which derive from Exception, it fails outright instead of masking the message. When a machine, user or domain name contains regex characters, masking either throws or hides the wrong text. Machine, user and domain names should be masked exactly as they appear, for every exception type.

RemoveSensitiveData(Exception) looks up the private "_message" field through ex.GetType(). Private fields declared on a base class are not returned for a derived type, so for anything other than a plain Exception the lookup gives null and SetValue throws. I will resolve the field on typeof(Exception), where it is declared. I will also read the stored value rather than ex.Message, because some types override Message. ArgumentException, for example, appends the parameter name, and writing that back would repeat it. When the field is null I fall back to ex.Message. The recursion into InnerException stays as it is.

The string overload joins the fragments into an unescaped alternation. A name with characters such as "." or "(" becomes pattern syntax: it over-matches or makes an invalid pattern. Escaping each fragment with Regex.Escape makes it match literally, and the comment needs updating to say so. The same two changes apply to the sibling trackers.

Tests should cover a derived exception whose message contains the user name, and an ArgumentException with a parameter name that is not duplicated. They should also cover an exception whose field is null, and a name with regex metacharacters that is masked literally without throwing.